The bonus-recruit purchase test does not behave like a player. It jumps from the shop to the home scene and then calls the scene manager directly with a notice source and the bonus tab, so the home screen's banner link is never exercised. The test should reach the bonus recruit tab the way a player does: leave the shop with its back control, then tap the third home banner, which links to the shop's bonus tab.

The test currently forces navigation. It calls App.sceneManager.ChangeScene("SBase") and waits for SShop to vanish and for a menu button to appear. It then calls ChangeScene("SShop", ..., "Notice", GATYA_BONUS), which bypasses any real link handling. So a broken banner link, or a broken parse of the "?p=2" page parameter, would go unnoticed. The rest of the test is the same either way: it picks c0 in GatyaTab2, then the list, then buys at the picked level.

I'll replace the forced calls with the inputs a player would give. First Program.Send on SShop with "OnClickBack". Then I wait until SShop is gone and the third banner's button exists, at SBase/_baseLeft/_bannerList/_rtWheel/c2/_btnBanner. Waiting for that button, not the old menu34 one, matters because the banner wheel may populate later than the scene itself. Then I send "OnPointerClick" to it. The existing wait for GatyaTab2's c0 then confirms the link opened the bonus tab. I still need to check that the third banner really carries "scene://SShop?p=2" in the fixture's data. The test's name and comment should change to say the recruit comes from the home banner, not a notice.